When the reminder timer fires and nothing is due, the keyboard leaves whatever box the user was typing in, for example the patient name on the billing form. Child windows should open inside the main window from the start, so a check with nothing to show never takes focus.

Today FrmOutStt, like many other forms here, sets MdiParent = mdiform only in its Load handler. Until Load runs, the form is an ordinary top-level window. So during Show it exists briefly as its own window and is then moved under the MDI parent. A form that closes itself inside Load, as a reminder with nothing due probably does, is still seen for a moment on Mono. That is enough to take activation away from the control the user is in. I will set MdiParent as the first statement of the constructor, so the window is created as an MDI child. For designer-backed forms I will add a New that calls InitializeComponent first and then sets the parent. Left, Top and the other setup stay in Load.

One thing still needs a look. Moving the assignment earlier means mdiform is touched when the form is constructed rather than when it is shown. Any form built before the main window is ready would behave differently. The change has to be applied across all the forms in the same way, or the focus theft will simply come from another one. A test should open the billing form, focus CusName, run SnoozeTimer_Tick with no answers queued, and assert that CusName is still focused.